The top-support header update still unbounds the projected beam line through a call style the rest of the framing code is moving away from, so it no longer matches the shared curve utilities. It should use the common helper and keep projecting the header correctly when the beam extends past the plate.

Today this code pushes `lastBeamCurve` onto `_framingManager.DatumPlane` and casts the result to `Line`. It then unbounds that line in a chained call and casts again, so that `_standartHeaderLine.LineProjectationOnLine` can project onto it even past the plate's ends. The brace, plate-split and ridge code are being moved to a shared static `CurveUtils.MakeUnbound`. This file probably has to follow, or it will stop building once the old unbounding path goes away.

I'll wrap the pushed-and-cast line in `CurveUtils.MakeUnbound` and cast the result back to `Line`. I'll also add the `BelveTra.ElementUtils` and `ConnectedSegmentsHelpers` usings, since I expect the helper's namespace to be reachable through one of them. That still needs confirming.

I'm keeping the `as Line` casts as they are. A non-line result from `PushCurveOnPlane` would pass null into the helper. How the helper handles null still needs a look.

A test should pin down that a header whose beam extends beyond the plate still gets a non-null `resRetLine` at the same position as before.